In Emitter_Lightning, GetClosePos tracks the nearest collider with locals named only num and num2, so it is hard to tell which holds the index and which holds the squared distance. The emitter code should use descriptive names throughout, matching the other emitters, so it is easier to read and maintain. Behaviour must stay exactly the same.

GetClosePos walks list_collide. The first entry it accepts sets the index and the squared distance to shoot_bullet. Each later entry replaces them when the stored distance is greater than its own sqrMagnitude. At the end it reads the position at that index, removes that entry from the list and returns the position. The logic is fine. The trouble is that num is an int index and num2 is a float squared distance, and nothing about the names says so. I am renaming them to closeIdx and closeSqrDis, the same names I am using in Emitter_Connect's nearest-target search, so both methods read alike.

This is a pure rename. The strict greater-than comparison stays, so ties still keep the earlier index. The -1 sentinel stays, along with the checked increment and whatever the loop's other branch does to i. An empty or fully skipped list still ends with an index of -1 going into the list access, exactly as today. No callers change. A test should confirm the same position is returned and the same entry removed, including when distances tie.